The floor picker script, and the virtual tour scripts around it, keep reaching through references that already have the right type. They call `.transform` on things that are already transforms, `.gameObject` on things that are already game objects, and `GetComponent<Image>()` on fields that already hold an Image. This adds noise and an extra lookup on each call, and it hides what each field actually is, which makes these scripts harder to read and maintain. I want these references used directly, with the picker, the tour menus and the camera behaving exactly as they do today.

In the floor selector, the same reference is walked more than once in several places. When the list is built and rebuilt, items are parented under `scrollContent.transform`, and the rebuild loop reads `scrollContent.transform.childCount` and `scrollContent.transform.GetChild(x)`. Closing the picker in `assingLevelDone` and `assingLevelDoneInRun` calls `this_view.gameObject.SetActive(false)`. Snapping to a floor sizes `shutter` from `mostNearTransform.transform.GetComponent<RectTransform>()` or `objetive.transform.GetComponent<RectTransform>()`. In every case the outer hop returns the object it was called on.

The cause is that the fields already have the type the code wants. `scrollContent` can be passed straight to `SetParent` and asked for `childCount`, so it is probably a Transform or RectTransform. `this_view` takes `SetActive` directly, so it is a GameObject. `mostNearTransform` and `objetive` are components, and `GetComponent` works on them as is. The extra hop does nothing except cost a property call and make the reader wonder whether the field is something else. The sibling tour scripts have the same pattern: `imgListCategoryErrorType` is already an Image, `user_nav` is a GameObject, and `cm_objet_transform`, `t_gps_loc`, `objetivo_actual` and the other camera rail points are Transforms. I'm cleaning those up in the same pass so the style stays consistent.

Another option would be to change field types, or cache the transforms in locals. The first risks breaking inspector bindings. The second adds code for no gain. Dropping the redundant hop keeps each field and each serialized reference as it is. The compiler checks each edit except the `GetComponent` ones: if a field weren't the type I assume, the shortened call would fail to build. Line and coordinate math such as `nav_navegante.transform.position` stays as it is wherever the field isn't already a Transform.

Edge cases are few because the semantics are identical. The rebuild loop in `toCorrectLevel` still relies on `Destroy` being deferred. Old items stay children during the frame, so iterating up to `childCount` while destroying still works. The `localScale` reset after `SetParent` is still needed, because parenting keeps world scale by default. Null handling changes only for `SetParent`. If any other of these fields were unassigned, both forms would throw at the same point; an unassigned `scrollContent` passed to `SetParent` would leave the item at the scene root instead of throwing, so I'm not adding guards.

Verification is mostly a clean build plus a quick play-mode pass. The picker should list floors, rebuild the list without duplicates, and size the shutter to the nearest item when it snaps. It should toggle the floor highlight meshes and hide the view on confirm. In the tour scripts, the error panel sprite should clear and set as before, and switching AR off should re-enable `user_nav` and put the camera back at `cm_objet_transform`. No automated test covers this UI, so a regression check is the realistic bar.